Several host test classes each keep their own copy of the same plumbing: the plug-in's registry key path under HKCU, a helper that raises a control's protected event handler the way the toolkit would, helpers that read and replace the values of one of the plug-in's subkeys, and a read of the command line's history on the UI thread. The copies have already started to differ. One raises on the UI thread itself and one does not, and they find the method differently. I want a single shared version that every test class uses, with no change to what the tests check.

TabBarTests carries a private Key built from Registration.ProductRootKey and "\Applications\AutoCAD DuoTab.dll". ToolWindowTests and SettingsTests build the same string, and HostFixture builds it inline to write UpdateUrl. TabBarTests also has its own Raise, Values, SetValues, and an Errors function that reads Session.Main.CommandLine.History.Text through HostFixture.Ui. SettingsTests has a private Value and a tabs lambda. ToolWindowTests has its own Raise and reads the history text inline through HostFixture.Ui. I want all of these to live once, on HostFixture, and the test classes to call them there.

The two Raise copies behave differently, and that is the real hazard. TabBarTests' version looks up the non-public instance method by name with the exact parameter type of the EventArgs passed in, falls back to a lookup by name alone, and runs on whatever thread calls it, so every caller wraps it in HostFixture.Ui or UiAsync. ToolWindowTests' version does only the lookup by name but marshals to the UI thread itself. The shared Raise should keep the typed lookup with its fallback, because a name-only lookup can throw an ambiguous-match error where the handler has overloads. It should also marshal to the UI thread itself, since ToolWindowTests' callers depend on that. TabBarTests still calls it from inside Ui and UiAsync blocks, for example in the remark menu and the blank-strip mouse-up. So it needs a look whether HostFixture.Ui runs inline when the caller is already on the UI thread, and works from a UiAsync callback without deadlocking. The calls to MainMenuS's OnKeyDown and WGS's OnDeactivate can drop their own Ui wrappers. The one catch is that TP and Com.WGS are then read on the test thread before marshalling, which is probably harmless for plain property reads.

For the registry helpers I move Values and SetValues as they are, with one difference. The shared Values uses CreateSubKey instead of OpenSubKey. A fresh test home may not have CrashDeal or WorkGroupStick yet, and OpenSubKey would return Nothing there and fail on GetValueNames. Creating the key means SetValues, which still opens with OpenSubKey, always finds it when the test restores the kept values. The tests that read a value straight from the Remark or ClipBoard subkeys keep their own Using blocks, now pointed at HostFixture.Key. The fixture's constructor should use Key for its UpdateUrl write too, with Microsoft.Win32 imported there.

Errors moves to a shared HostFixture.CommandLine() that returns the history text read on the UI thread. The split on "异常" then happens on the test thread, and it still counts the same pieces. ToolWindowTests' EndsWith check on the refill message uses it too. SettingsTests gets Value and a Tabs function on the fixture, replacing its local Value and the tabs lambda.

In the test classes that lose their own copies, the imports of System.Reflection and Microsoft.Win32 may no longer be needed in every one. Still, ToolWindowTests and TabBarTests still use RegistryKey, so I will leave those imports alone where something still needs them.

No new test is needed, since this is only a refactor. The existing tests are the check. Saving all drawings on S, the crash list offer, setting and clearing a remark, the strip's blank-area clicks, and the favourites pin, reorder and remove should all pass unchanged. Running each test on its own, with CrashDeal or WorkGroupStick absent beforehand, would confirm that the creating read behaves.